The 3D PMI navigation panel no longer builds against the current PMI, event and tree-node APIs. It still uses old enum member names and old event-type names, and it imports the event argument types as if EventManager were a namespace. I want the panel to compile again and keep its behaviour: rebuild the tree when PMI is loaded, sync the selection when elements are selected or deselected, pick the right type image for each element, and map the tri-state check boxes correctly. Until this is fixed the Controls project does not build.

The panel refers to names that the surrounding code no longer offers. These are PmiType.Undefined, PmiEventType.PMILoaded, PmiManager.ElementEventType.SelectedChanged and SelectedChangedGroup, and EnhancedTreeNodeCheckState.Indeterminate. Its handlers also take PmiEventArgs and PmiElementEventArgs as plain type names. Those are nested inside the EventManager class, which is why the manager file is moving from a namespace using to a using static. In this file I only need those two argument types. So I add two using aliases pointing at GalviTec.NET.Event.EventManager.PmiEventArgs and PmiElementEventArgs rather than pulling in every nested type. Each alias names one type, so nothing else enters scope and there is less risk of a clash with names in GalviTec.NET.Controls.

The rest is a rename to the current members. The image-key guard compares against PmiType.Unknown. The load handler tests for PmiManager.EventType.Loaded, and as before every other event type clears the tree. The element handler marks _selectionSyncPending on Selected and on Deselected. The check-state mapping uses EnhancedTreeNodeCheckState.Partial in both directions, from CheckState.Indeterminate and back from StateImageIndex. The comment there says each enum value is the state image index shown on the row, and Partial must keep that property. I will confirm it still matches the indeterminate image. The selection mapping deserves a real look rather than a blind rename. The old pair was a single change plus a group change, and the new pair is select plus deselect. I need to check that group selections still raise one of these two, or else the tree could fall out of sync after a multi-select.

Tests should cover the following. A Loaded event rebuilds the tree and any other event type clears it. Selected and Deselected both set the pending sync flag, and other element events do not. Check states round-trip Indeterminate to Partial to Indeterminate, and the same for Checked and Unchecked. An element of type Unknown gets no "type{N}" key and falls through to the default image.